The metadata-definition analyzer has a private helper whose name is both misspelled and cased differently from the rest of the class, which makes it harder to find and read. It turns an IV3 metadata value type into an IV4 metadata type. The wanted outcome is that the helper and its call sites follow the project's naming convention and are spelled correctly, with no change in behaviour. This belongs to a wider naming cleanup of the migration actions, so that the code reads consistently for whoever maintains the migration next.

The analyzer uses a private method, convertMetatDataType, that maps MetaDataTypeValueTypes to MetadataTypes. Its doc comment says Date, Number and Text become DateTime, Int and String, and everything else becomes Undefined. It is called in three places. Two are the lookups that find either a same-name definition with a different type (wrongTypeMetaDefinition) or one with a matching type (metaDefinition), matching names without regard to case. The third builds the new MetadataDefinition when no existing one can be reused. The name has a stray "t" and starts with a lowercase letter, while the other methods in the class, such as AnalyzeMappings, use PascalCase.

I will rename it to ConvertMetaDataType and update all three call sites, leaving the body and the name-comparison logic alone. Keeping the name close to the old one, with only the typo and casing fixed, keeps the link to the MetaDataType property it converts easy to see. The method is private, so the call sites in this class are probably the only users, and the compiler will flag any I miss. Other files in the same cleanup rename locals, parameters and methods, such as srcChoicMDs, the warning parameter and RefreshCatagories, but those changes are independent of this one.

Because this is a pure rename, behaviour should not change. A test should still pin down the mapping for each value type, including the fallback to Undefined. It should also cover the analyzer's three outcomes: reusing a same-name definition of the same type, creating a renamed new definition when the same name exists with a different type, and creating a fresh definition when no name matches, case-insensitively.